The scanner's branded-drivers setting is named as though it adds branded drivers. In fact it restricts the scan to branded drivers only, which is what the UI setting it is copied from already says. The name should match that behaviour, so callers stop misreading what enabling it does.

Today the scanner exposes IncludeBrandedDrivers, and when it is true the scan options get OptionBrandedDriversOnly OR'd in alongside the unplugged and system-device bits. So the flag does not widen the scan the way IncludeUnplugged and IncludeSystemDevices do. It narrows it. The UI page already feeds it from ScanAreas' IncludeBrandedDriversOnly, so the scanner's name is the odd one out. I'll rename the property to IncludeBrandedDriversOnly rather than flip its meaning or change the option bit, because the behaviour is correct and only the label misleads.

The rename breaks every caller. I update the assignment on the UI page, and I still need to search the project for other references, such as settings persistence or other scan entry points, since a missed one fails to compile. No runtime behaviour should change. A test could set the property and check that the value passed to dwcSetScanOptions contains OptionBrandedDriversOnly only when it is true.